If an audiogram gets new points on the audiogram screen and is saved for a client, opening that client no longer works. The screen tags each point it adds with its unmasked tags, and the office side does not recognise them. Those points should read back as the plain, no-response or unmeasurable statuses they represent, so the audiogram opens with the client.

Today TagToStatus only knows the masked tags and the tags that StatusToTag produces. Its comment says it must stay the exact inverse of StatusToTag. The audiogram screen, however, tags its points as Unmasked, UnmaskedNoResponse or UnmaskedUnmeasurable. So when a saved audiogram is read back, the lookup probably fails on the first such point, and the client's latest audiogram never loads. I could make the screen emit the office's own tags, or add new statuses, but neither fits. The screen's tags already say what the point means. Mapping them here to NoStatus, NoResponse and NotMeasurable is the smallest fix that keeps stored data readable. The dictionary stops being an exact inverse, so I am rewording its comment. A point stored as Unmasked will probably be written back with whatever StatusToTag gives for NoStatus. The status survives, but the literal tag may not.

Other code has to change with this. The session manager's Convert needs cases for the office point statuses, mapping them to HTL or NoResponse. Deserializing the audiogram id has to accept a null id, because a new client's first audiogram has none. The test should save screen-tagged points on a new client, load the latest audiogram into a fitting session, and check that the left AC curve comes back.